The merge-columns settings form leaks resources. The tooltip it creates stays alive after the form is closed and disposed. Each time the merge info is rebuilt, the old controls are taken out of the merge panel but never freed. Opening the form, or regenerating its merge rows, many times slowly uses up handles and memory. Both should be released properly.

In the constructor, the form creates `_showTip` as a bare `new ToolTip()` with no container, so nothing disposes it when the form goes away. `BuildMergeInfo` starts by calling `pnlMerge.Controls.Clear()`. Clear only detaches the child controls. It does not dispose them, so their window handles and any tooltip bindings stay behind every time the panel is rebuilt. Because `BuildMergeInfo` runs on construction and probably again whenever the merge selection changes, the leak grows with use.

For the tooltip, I can subscribe to the form's `Disposed` event right after creating it and dispose `_showTip` there, setting it to null. That avoids touching the designer-owned `Dispose` override, which probably lives in the designer file. For the panel, I snapshot `pnlMerge.Controls` into an array first, then clear, then dispose each snapshot entry. Disposing while enumerating the live collection is unsafe, because disposing a control removes it from its parent's collection. A test should rebuild repeatedly and check that old panel children are disposed, and that disposing the form disposes the tooltip.